When I add a new shift model or holiday list in the Schichtmodelle view, the new entry does not end up selected and shown in the property pages. It should be selected right away so the user can edit it immediately without searching for it in the tree.

Today, adding a shift model or holiday list creates its tree node. The code bumps the count by hand (and retitles for shift models), then calls SetChanged, and only after that selects the node through tvShiftModels.SelectSingleNode with isNewNode set. The code's own comment says the count and title are updated by hand instead of through a reload. So by the time we select treeNode, it is probably a stale node no longer in the tree, and the new item never becomes the selection. The fix is to select first and call SetChanged last, in both the shift-model and holiday-list add paths. I could instead look the node up again after the reload, but that is more work. Selecting first also means the SelectionChanged event fires while the node is valid.

This matters more now that the property pages under ctrlMainShiftsProp follow MainTreeShifts' SelectionChanged. The shared id would come from SelectedShiftModelRow or SelectedHolidayListRow. The shifts tree's SelectionChanged is also being wired to MainTree_SelectionChanged in the designer. I still need to check whether SetChanged's reload keeps the selection, that is, whether it restores it by id or fires SelectionChanged again with nothing selected. A test should add each kind of entry and check that the selected row's ID is the new row's ID after SetChanged runs. It should also check that the shift-model count in the title goes up by one.